Several places call ToString() on values that are already strings: directory paths, file paths read back from the folder and file lists, and the product name and version in the exception log. These calls do nothing but add noise, and they suggest the lists hold objects rather than strings. The wanted outcome is cleaner code that passes these strings straight through, with no change in behaviour.

In the wallpaper update thread, entries from _lstAllDirectories, _lstAllDirectories_Ins and _lstFiles are each wrapped in ToString() before they go to getNumberWallpaper, Files.ListFiles, Path.GetFileName, Path.GetDirectoryName and FullPathFile. Dropping the call compiles only if these are typed string collections. They are probably List<string>, but I still need to check each declaration and the return type of ListFiles. If any is still an untyped ArrayList, I have to change that declaration too rather than keep the call. Application.ProductName and ProductVersion are already strings, so in the log writer the call is pure noise. The same goes for fileList in the size calculation, provided it is also a typed string list.

I prefer removing the calls over leaving them as harmless habit, because each one hides what type the collection really holds. One edge case: on a null reference, ToString() throws at the call site, while passing the null on moves any failure into the callee, or none for Path.GetFileName, which returns null. These lists are filled from directory and file listings, so null entries seem unlikely. Behaviour should stay the same. A regression test should check that a scan of a folder tree with nested subfolders stores each file once, with the correct name, directory and update time.